Several identifiers in the scheduling forms are misspelled or misleading, for example the "MoveLest" button and its click handler, and a form's Load handler that does not carry the form's name. They should read correctly so the code is easier to follow and search, with no change in behaviour.

In this form the Load event is wired to a handler called frmVe_Load, but the form's Name is "frmVeDothi", so the handler name does not match the form it belongs to. There is also an empty handler named cmdMoveLest_Click, a typo for "Left". I will rename the Load handler to frmVeDothi_Load and update the EventHandler subscription in the initialization code together with it. If only one of the two changes, the form will not compile. I will also rename the empty click handler to cmdMoveLeft_Click. Both handler bodies stay empty.

The same typo appears in another form, in the button field, its Name property, its Click wiring and its handler, so I will rename those as well. The tests look up the control by its string name, and that name changes, so the test string changes to "cmdMoveLeft". A test should confirm that pressing the button still moves the task left and produces the expected text.